This appointments analysis undercounts: when the same student's appointments come one after another, visits on different days are counted only once. After running another analysis first, new pages of this report can also pick up a heading block that doesn't belong to it.

The counting loop skips a row when its column 3 and 4 values match those of the last counted row, kept in sLast. The comment beside it says the same student on another date is counted again. In practice the key holds no date, so consecutive rows for one student on different days collapse into one count. Adding column 1 to both the comparison and the stored sLast should fix this. Column 1 is probably the appointment date, which I still need to check against the query. I prefer this to building a set of seen students, because that would change the per-visit meaning the comment describes. Rows out of range and -999 rows still leave sLast alone. The sibling purpose report has the same key and needs the same fix.

iPurpose is form-level state. The literacy/numeracy analysis sets it to 6, and this report never resets it, so its page break can draw that report's heading block. Setting iPurpose to 0 at the start of this report stops that. A test should add one student with appointments on two dates and expect a count of 2. A second appointment on the same date should still count once. It should also run the literacy analysis first, then this report, and check that no foreign heading appears.